When a form control's value is bound to a nullable integer property on a model, every width is forced through a 32-bit conversion. Nullable Int64 and Int16 properties then get the wrong type or lose range. Each nullable integer property should receive a value of its own underlying integer type.

Inside the Nullable branch, the code decides the target by checking whether the property type's full name contains "Int". Because it is a substring match, Nullable<Int64> and Nullable<Int16> fall into the same branch as Nullable<Int32>, and all of them go through Convert.ToInt32. Setting an Int32 on an Int64? property is probably rejected by reflection, and a large value overflows before it ever reaches the model. I'll keep the substring test and convert ctrlValue with Convert.ChangeType to Nullable.GetUnderlyingType of the property type. That handles every width the test catches without adding one branch per type. Here the type is already known to be Nullable, so the underlying type is never null. The data-row mapper in the common functions needs the same fix, with a fallback to the property type itself for non-nullable properties, and the comment above the test needs updating.

Tests should map values into Int64?, Int16? and Int32? properties. They should check the stored type, and check that a value beyond Int32's range survives in an Int64? property. An empty control value probably still needs a look, since ChangeType will throw on it.